The UI tests for the case manager are brittle. They read message-box text by concatenating every control's text, which breaks with different box layouts. They assert on the English SQL error text "Incorrect syntax", which depends on the server's locale. Selecting list items can also leave earlier selections behind. The tests need to be reliable.

Right now `Text(Form box)` builds the message by adding up `Text` across all of the form's controls. That relies on how the dialog is laid out, and it also collects button captions. The `Ui` helper already has `Get<string>`, so reading the box's own `msgbox_text` field gives exactly the message and nothing else. This probably depends on the modal being our own message-box form that has that field, which I still need to confirm. `Focus` sets `Selected` on the matching item, but anything selected earlier stays selected. A multi-select list view would then hand the handler several items, so I clear `SelectedItems` first.

The check-syntax test asserts both our Chinese "存在语法错误" and the server's "Incorrect syntax". The server text changes with the SQL Server language, so I drop that assertion. The test still pins down our own message for both the check and the preview paths.